When loading the segmentation validation data fails, nothing tells the user: the error is silently swallowed. The five check buttons can then be used even though the load never finished, and their results come from data that is missing or incomplete. A failed load should say so along with its cause. The checks should stay unavailable until a load actually succeeds.

Right now the load handler wraps the whole build of the validation #tables in a bare catch that does nothing. If one of the queries throws, for example because Import_Config names a table that doesn't exist, the method just returns. lb_TestResults and btn_LoadValidation are never updated, no message appears, and btn_MissingRecords, btn_MissingSegments, btn_NoSegmentRecords, btn_InvalidNumericData and btn_InvalidDateData stay in whatever state they were in before. Those checks read the #tables, so running them after a failed load gives misleading results or another error.

I'll catch Exception, show a "Validation Data could not be loaded." error box that includes ex.Message, and set a local flag only as the last step of the try. After the try/catch I'll set the five buttons' Enabled from that flag. That way they turn on after a successful load and turn off again after a later failed reload. I'd rather do this than scatter Enabled assignments through the try and catch blocks. A test should break the import table and assert exactly one dialog with that prefix and all five buttons disabled. It should then restore the table, reload, and assert the normal results dialog with all five buttons enabled.